When the master volume controller is run with a missing or non-numeric percentage argument, it fails, but only after the system volume has already been dropped to minimum. A bad argument should leave the current volume untouched instead of silently muting the speakers.

Right now the controller gets the default render endpoint, reads `StepCount`, and immediately sets `MasterVolumeLevel` to `VolumeRange.MindB`. Only then does it compute `volResult` from `args[0]` via `Convert.ToInt64`. If `args` is empty, reading `args[0]` throws, and if the value is not a number or is too large for a long, that conversion throws, after the volume is already at minimum. The process then dies, leaving the user muted. The loop that follows probably steps the volume up `volResult` times, so the reset to minimum only makes sense once a valid target is known.

The smallest fix is to do the fallible parsing and arithmetic first, then reset to minimum, then run the loop. I could add argument validation or a try/catch, but reordering already guarantees nothing is changed before input is accepted, and it leaves the behaviour for valid input the same. A test should check that an invalid or missing argument leaves `MasterVolumeLevel` unchanged, and that a valid percentage ends at the same level as before.